Several resource boxes each carry their own copy of the same logic. They build a resource row from a prefab, parent it under a layer and reset its transform. Later they destroy all those rows and start a fresh list. The in-house box has it, and so do the adventure end-game box, the adventure gotten-item box and the buy-building box. Because the copies are identical, a fix to how rows are placed or torn down has to be made in every box, and the copies can drift apart. Each box should keep the same visible behaviour, including row names, while sharing one implementation.

Right now InHouseBox2DUI has a private AddRow. It instantiates resRowObject, names it "_ResRow", parents it under the given layer, and zeroes local position and rotation. It sets local scale to one, activates it, and appends its ResTypeAndValueRowObj to the passed list. CleanRows walks requireObjs and rewardObjs, destroying each non-null row's gameObject, then assigns fresh lists. The other resource boxes inline the same instantiate-and-reset block and the same null-guarded destroy loop, differing only in the prefab, the layer, the list, and what the object is named (a resource type, an item id, a building id, or the fixed "_ResRow").

The natural home for the shared code is ResTypeAndValueRowObj itself, since every caller produces and tracks that component. I'll add a static AddRow taking the prefab, layer, list and a name. The name is an object formatted with "{0}", so both ints and "_ResRow" produce the same names as before. I'll also add a static CleanRows that destroys the rows and returns a new empty list. Returning the list rather than clearing it in place matches the current habit of reassigning the field, and it handles a null field the way the old guard did. I prefer this over a shared base class for the boxes, because their MonoBehaviour layouts have nothing else in common.

In this file, both call sites in the require and reward loops switch to the shared AddRow with "_ResRow". CleanRows becomes two reassignments, and the private AddRow goes away. The buy-building box still needs the Button listener, so it chains GetComponent<Button>() off the returned row. A test should check that rows end up parented under the layer with identity local transform, carry the expected name, and land in the list. It should also check that cleaning a null or populated list yields an empty list and destroys the old row objects.